When I create several part areas in a row, the dialog is supposed to move its date fields on to the next interval after each save. Only the start date moves; the end date stays where it was. The saved area also keeps only its start date and colour. Its finish date and duration are lost. On top of that, the cut-out and the working-hours check for a new area use the dates already moved to the next interval, not the dates of the area just saved. Every part area should carry, and be checked against, its own dates.

The method that prepares the dialog for the next area works out the new end by adding the timespan from timeSpanEdit1 to dateEdit_EndDate. It puts the result into a local endDate and never writes it back, so the end date field never moves. The fix is to assign the result to dateEdit_EndDate.DateTime. SaveValues copies only dateEdit_StartDate into the startDate field, and SaveTo sets only IStartDate and PartColor. The area never gets IFinishDate or IDuration. I'll have SaveValues also capture dateEdit_EndDate into an endDate field next to startDate. SaveTo will then set IFinishDate from that and IDuration from timeSpanEdit1.TimeSpan. The existing comment already requires SaveValues to run before SaveTo, and that order still has to hold.

Next is the save flow for a new area. SaveTo runs first, then SetDataForNewArea. After that, TryCutOutParts and GetRegisteredWorkingHours read dateEdit_StartDate and dateEdit_EndDate. Once the end field really moves, both checks would read the next interval, and the start field is probably already moved. I could move SetDataForNewArea below the checks. But those checks return early on failure, and then the fields would no longer be moved for the next area. Passing the saved startDate and endDate to both calls avoids that and works the same when editing an existing area. The comment above SetDataForNewArea needs updating to say the checks use the dates saved before the shift.

A test should save a new area and check that its IStartDate, IFinishDate and IDuration match what was entered, and that both date fields then moved by the timespan. It should also check that the working hours come from the saved area's dates. I still need to check whether anything else reads endDate or depends on IDuration staying unset.